In this sliding UI helper, the loops that animate items in and out name their loop variable `transform`. That hides the component's own `transform` property inside the loop, so the code has to write `this.transform.parent` to reach the real parent. It is easy to misread, and easy to break with a later edit. I want the loops to use a clear, non-shadowing name while the slide-in, slide-out and destroy behaviour stays exactly the same.

Right now both loops over `toAppear` declare `var transform`. The slide-in loop staggers each item's `DOBlendableLocalMoveBy` tween with a growing delay and uses `From()` and `SetUpdate(true)`. The slide-out loop skips null entries, reparents each item to `this.transform.parent`, tweens it off to the side, and destroys it in `OnComplete`. Inside that second loop, a bare `transform` means the item and `this.transform` means the component. Anyone who later writes `transform.parent` expecting the component's parent gets the item's parent without any warning. The `tutorialHero` line just before the loop uses a bare `transform.parent`, which correctly means the component only because it sits outside the loop. That shows how much the meaning depends on scope.

I could keep the name and rely on `this.` everywhere, but that leaves the trap in place. Renaming the loop variable to `item` removes the shadowing entirely. I'll keep the `this.transform.parent` qualifier because it is harmless and makes the intent explicit.

The detail that needs care is the `OnComplete` lambda, which now captures `item`. In C# each `foreach` iteration gets its own variable, so every callback still destroys its own item's `gameObject`. That is the same as before. The null check, the delay arithmetic and the tween settings stay unchanged. A check should confirm that every item still slides in with the stagger, slides out, and destroys itself, and that only the owning object is destroyed immediately. The same naming cleanup is being applied in a few other scripts, so this fits with those.